Orders that carry an equity leg with fat-finger data are reported as OrderNotAllowed whenever locate permission (Args[6]) is false. This happens even when the server's reply has nothing to do with locates. Users see a misleading rejection for an order the server accepted. The locate-permission outcome should only apply when the server reply actually concerns a locate or easy-to-borrow check.

Right now, after the server accepts an order, the branch checks two things: containsFatFingerDataInLegData, and whether commandInfo.Args has at least 7 entries. If both hold, it reads Args[6] as the locate-allowed flag, and a false value produces OrderNotAllowed. Nothing looks at what the reply is about, so any reply for an equity-leg order can trip this path. That includes replies unrelated to locates. The fix is to also require errorResponse.Operation to be OPERATION_LOCATE, OPERATION_LOCATE_QUOTE or OPERATION_ETB_VALIDATION. I'm gating on the reply's operation, not trying to change how Args[6] is populated, because the reply is what says whether a locate decision is being asked for. I'll update the comment to match.

Tests should check three cases. First, a locate-type operation with Args[6] false still yields OrderNotAllowed. Second, a non-locate operation with the same args no longer does. Third, fewer than 7 args, or no fat-finger data, stays unaffected. I still need to look at what the code that follows does for non-locate operations once they skip this branch.